In the CLE profile-saving code, the variable that holds the packed mean of the CCT values is named as if it were a mean of standard deviations. That misleads anyone reading or reviewing this calibration step. Both stored values also carry casts that add nothing. The code should read clearly, and the stored values must not change.

Right now the code computes CLE.ud2q6(CLE.mean(CLE.K2M(tboxValues))) into an int called meanOfStd. It then writes that to Profile.TW_Mean_CLE through an (int) cast. The comment above it says plainly that this is the mean of the CCTs after K2M, so the name is wrong. It invites someone to "fix" it by feeding it the std values. The std value goes into a UInt16 std and is cast to (int) before it is assigned to Profile.TW_Std_CLE.

I rename the variable to mean and drop both casts. The mean is already an int, so that cast does nothing. UInt16 widens to int without a cast, so assigning std directly should still compile. That depends on TW_Std_CLE being an int or another type UInt16 widens to, which I should confirm in the Profile definition. This is purely a readability change: values, order of assignments and computation stay the same. A test, if any, would only confirm that TW_Mean_CLE and TW_Std_CLE hold the same numbers for a given tboxValues input as before.